When a saved display-parameter element lacks the gray-scale or gamma (R, G, B) attributes, the loader fills them in with its own hard-coded numbers. These can disagree with the defaults the display-parameter type itself declares, so a file with missing attributes may load with values that differ from a freshly created parameter set. Loading should use the type's declared gray-scale and gamma defaults, so there is one source of truth and a change to a default in one place is not silently missed here. Other fields and explicitly stored values should load as before.

The loader builds a fresh TRxc_DPARA and fills each field from the XML element through GobalData.GetXMLAttributeValue, passing a fallback for missing attributes. Gray_Scale falls back to a literal 12, and GAMMA_R, GAMMA_G and GAMMA_B each fall back to a literal 28. All of these are written with an explicit int cast, and the result is narrowed with a byte cast. TRxc_DPARA probably already declares its own defaults for these, as Gray_Scale_Default and Gamma_Default_Value. Because the literals are duplicated here, the two can drift apart. That is the problem: the meaning of "missing attribute" for these fields should match the type's own default.

I plan to pass those type-level members as the fallbacks instead of repeating numbers. I won't add file-local constants, because that only moves the duplication. I'll leave the other fields, such as H_Forward, H_En, H_Back and the OE values, as they are. They keep their literals for now, and doing them all at once would widen the change without a clear need.

Before I change anything, I need to check how those members are declared. The int casts on the old literals suggest the call relies on overload resolution. If a constant is typed as byte or something other than int, the call might bind to a different GetXMLAttributeValue overload or fail to compile, so I need to confirm the type. I also need to check the actual values. If either differs from 12 or 28, files that omit these attributes will load differently from today. That is the intended outcome, but it is a real behavior change. The byte-cast truncation noted in the comment is unaffected for stored values, because the cast applies to whatever value is returned, fallback or stored, and stored values are still read the same way.

A test should load an element with no SO_Gray_Scale or SO_GAMMA_* attributes and assert that the resulting fields equal the TRxc_DPARA defaults. It should also load an element where those attributes are present and check that the stored values win. That pins the fallback to the type rather than to a number.